The analysis code that parses device responses compares raw register values against bare numbers such as 32771, and the sentinel check lists 32763 through 32771 with no explanation. The same "no data" marker also appears elsewhere as the hex literal 0x8003, so one value goes by two spellings. Readers cannot tell which code means dummy data, a burnout, an overflow and so on, and any change to a code has to be hunted down by hand. The parsing should refer to these special values by meaningful, shared names while behaving exactly as it does now.

Right now the warning parsing, the channel-unit parsing, the log data-count handling and the sentinel switch all test 16-bit values built by TwoByteToInt32 against literal integers. 32771 is by far the most common, and it gates whether WarningType or WarningAbnormalType gets called, whether the channels are treated as having no channel count, whether Unit and Decimal are blanked, and whether log.DataNum is forced to 0. The switch that returns true for special readings lists 32763, 32764, 32765, 32766, 32767, 32769 and 32771. The numbers work, but the meaning of each one exists only in someone's head.

The cause is simply that these device codes were never named. ModbusCommand looks like the natural home, since it already exists as the place for protocol-level values. I'll use named constants there: DummyData for 32771, and DataLoss, CulcError, RJError, BurnOut, MaxOverflow and MinOverflow for the switch cases, in the same order as the current literals. I have to confirm that each name maps to the correct number before I rely on the order. Those constants have to be compile-time const so they remain valid switch case labels. A static readonly field would not compile there.

Other files repeat the same pattern. The transmitter-info warning check, the TCP/IP monitor and transmitter parsing, and the SNTP time check that currently writes 0x8003 all need to switch to DummyData. I'll leave 32512 and 0x7F00 as they are because I'm not sure what they mean. In the receiver-ID check, the 0xFE comparison can use ModbusCommand.RECEIVER_1 if that constant equals 0xFE. That needs a check, since the comparison is against a byte.

Behaviour must not change at all, so the constants' values are what a test should pin down. A test could assert that DummyData equals 32771 and that each sentinel constant equals its current literal. It could also feed a buffer containing 32771 into the warning and channel parsers and expect an empty WarningType and Unit and a Decimal of 0. A log whose data count is 32771 should come out with DataNum at 0, and the sentinel method should still return false for neighbouring values such as 32768 and 32770.